The low-level allocation helpers that every typed allocator in this module calls are named `env` and `enw`. The names say nothing, and they differ by one letter, so at a glance it is hard to tell which call obtains a block and which releases it. The comments that warn that element sizes must match between allocation and release name these helpers too, which makes those warnings harder to follow. I want every call site and comment to make clear which operation is an allocation and which is a release. Runtime behaviour should stay exactly as it is.

Today every typed allocator wrapper here goes through the same two helpers. The allocating side calls `env(_Count, elementSize, true)` and casts the result: `AllocateGeneStrings`, `AllocateStringVariants`, `AllocateSlabs` and the 24-byte `ColumnDesignValueAllocBase` blocks use 24, and the uint and `BeamDirection` wrappers use 4. The releasing side calls `enw(_Ptr, _Count, elementSize)` with the matching size. The pairing rule is already written down in comments such as "passed to enw on release", but the helper names carry none of that meaning.

The root issue is naming, not logic. `env` and `enw` differ by a single character, and nothing in either name says which one allocates. Anyone checking that a 24-byte allocation is freed with 24 has to read the argument shapes to know which call is which. The fix is to give the two helpers names that state their role: `AllocateStorage` for the one returning a block, and `DeallocateStorage` for the one taking a pointer back. Every call keeps exactly the same arguments, including the trailing `true` on allocation. That flag's meaning is unclear to me, so I leave it alone rather than guess at a name for it.

I considered two alternatives. One is to keep `env` and `enw` and add readable aliases that forward to them. That leaves two names for each operation and invites new code to keep using the old ones. The other is a generic helper that computes the element size itself, which would remove the literal 24, 4, 8 and so on. That changes the calling convention across many wrappers. It also relies on the managed struct sizes matching the byte strides these blocks were laid out with, which I would need to verify type by type. A straight rename carries none of that risk, so I am keeping the sizes as explicit literals.

The call sites are spread well beyond this file. Other parts of `Module1` have the same pattern: `AllocateBytes` and `DeallocateBytes` with size 1, `AllocateInts` and `DeallocateInts` with 4, the steel column and multi-span beam pointer arrays with 8, the wide-char buffers with 2, the `he` and `hd` blocks with 24, and `DeallocateEmBlock` with 32. All of them have to move together. The definitions of the two helpers live elsewhere and must be renamed at the same time, otherwise nothing compiles. I still need to search the whole project for any remaining references, including ones outside the obvious allocator wrappers. The comments that name the old helpers, in `AllocateGeneStrings`, on `AllocateBytes`, and any others the search turns up, get updated in the same pass so the warnings point at the right names.

For edge cases: no argument, size or cast changes, so zero counts, large counts and the bounds the max-count helpers impose are unaffected. The one real hazard is mixing the two up during the edit, for example turning a release call into an allocation call. The argument shapes differ, a pointer first versus a count first, so such a mistake should probably show up as a compile error or an obviously wrong call. I will still check each pair by eye, because the pointer parameters are untyped enough that a slip might not be caught.

A test should pin down that each wrapper pair still round-trips. Allocate a few elements through each typed allocator, write across the full stride, release with the same count, and confirm the allocator reports no mismatch. It should also check that a zero-count allocation and release behaves as it did before. A clean build with no remaining references to the old names is the other half of the check.